Calls that open modal dialogs use a mix of button and result names: WindowCancelButton, Close, Fermer, Validate, Validation and WindowOK. Each dialog needs one consistent set of DialogHostButton and DialogResult values, so every dialog keeps its same buttons and callers still read its result the same way.

In this handler, the duplication/découpe dialog is opened through SaisieDuplicationDecoupeFormProxy with DialogHostButton.WindowCancelButton. The activity list is reloaded through ChargerListeActivite only when the result equals DialogResult.WindowOK. Those names follow a "Window" naming that other call sites do not share. Elsewhere the project uses Close, Fermer, Validate and Validation for what are probably the same buttons. I want every call site on one set of names: Cancel and OK for buttons, and OK for the result.

Here that means opening the dialog with DialogHostButton.Cancel and comparing against DialogResult.OK. The reload condition itself stays the same. The risk is that a dialog now returns something other than OK when validated, and that would quietly stop the reload, so the form's OK path still needs a check. The other call sites move to the same names, with Close and Fermer becoming Cancel and Validate or Validation becoming OK. A test should pin down that validating reloads the activity list and cancelling does not.